The entity classes build their observable properties by naming constructor parameters such as serializationKey, valuesFactory and the snake_case error_reporter. That ties every call to those parameter names, and it differs from the newer entities, which pass these values by position. The calls should no longer depend on those names.

In the slide notes entity, RtfData_ and Attributes_ are built with named arguments throughout: serializationKey, map, valuesFactory, scheduler, error_reporter and parent. Newer entities such as Background and AlignmentGuide pass everything by position. The error_reporter name is also out of step with the camelCase used elsewhere. If the property constructors ever rename that parameter, every named call site breaks. I will pass the key, the values factory and the error reporter by position. I will keep map:, scheduler: and parent: named, because they still read well. Other entities, such as the audience look with its UrlExtension serializer and deserializer, need the same treatment.

The main constraint is that a positional argument placed after named ones compiles only if each of those named ones sits in its own declared position. So the order I keep has to match the constructor order exactly: key, map, optional valuesFactory or the deserializer and serializer, scheduler, reporter, parent. The serialization keys stay byte-for-byte, because stored data is matched by those names. A build plus the existing round-trip tests on these entities should be enough to show nothing shifted.